The built game scene currently saves the player-guide arrows, the guide's arrow mask and the three item-progress timers as active. Every arrow is on screen from the start of a run, before any guide trigger is reached, and the item timers show with no item active. These objects should start hidden. The guide should show an arrow only at its own trigger, and a timer should appear only while its item lasts.

Right now the scene builder creates the PlayerGuide child and assigns it to gamePlay.playerGuide. Nothing turns off its arrowMask or its left, right, up and down arrows, and the leftItemProgress, rightItemProgress and rightUpItemProgress objects on the panel are also left as they are. So they are probably saved active in the scene. The guide and panel code presumably switches them on and off at runtime, but at load they are all visible. I think the simplest fix is to save these objects inactive at build time. Keeping the guide in a local variable lets me list its fields tidily. I loop over the eight objects with SetActive(false) rather than changing the PlayerGuide's startup code, because the scene data is what is wrong.

The tests need to cover this. In the swipe test, a swipe before the trigger and a wrong-direction swipe must leave Session.IsGuide true and the hero not moving. In the skill test, GameObject.Find must return null for the left and right item progress objects once both skills run out. I still need to check that the runtime code turns these objects back on when it needs them.